When a photo's EXIF capture date (DateTimeOriginal) is malformed, the image reader stops partway through. A string that is too short, contains a non-number, or names an impossible date throws while being parsed. Because the general reader runs first, that exception also skips the camera and GPS reading for the photo. Such a photo should simply have no capture date, and its camera and GPS properties should still be read. Odd dates from cameras or editing tools should not cost the rest of a photo's metadata.

At the moment, ReadGeneralProperties takes the DateTimeOriginal string and splits it on ':' and ' '. It passes the first six parts through int.Parse into the DateTime constructor. A short string raises an index error, a non-numeric part raises a format error, and an out-of-range value such as month 13 raises from the constructor. The constructor runs ReadGeneralProperties, then ReadCameraProperties, then ReadGPSProperties, and an exception in one stops the ones after it. So a bad date ends reading early.

I could wrap the existing split-and-parse code in a try/catch. It is cleaner to state the expected format directly and use DateTime.TryParseExact with "yyyy:MM:dd HH:mm:ss", CultureInfo.InvariantCulture and DateTimeStyles.None. That covers all three failure kinds without exceptions and does not depend on the current culture. DateTaken is only assigned when both the tag lookup and the parse succeed. Otherwise it keeps its default, which matches how a missing tag is already handled. The exact format is stricter than the split approach. The old code ignored anything after the sixth part and accepted one-digit fields. The new code rejects trailing text and probably rejects single-digit fields too, so those photos get no date instead of a parsed one.

I need the System.Globalization using, and the comment above the reader calls should now say that only the camera reader can cut reading short. A test should feed a well-formed date and check the exact DateTime. It should also check that short, non-numeric and impossible dates leave DateTaken at its default while camera and GPS values are still read.